When the tree-children request arrives with no NodeObject, validation should report that NodeObject is empty and stop there. It should not go on to evaluate the nested ObjectId and TypeId rules against a missing object. Those rules should apply only when a node object is actually supplied.

Right now ConceptPropertySourceTreeNodeChildrenRequestValidator flags a null NodeObject with NotEmpty. The existing comment notes that the rules on NodeObject.ObjectId and NodeObject.TypeId still run afterward, because the default cascade keeps going. Those rules read a property through a null parent. Depending on how the expression is evaluated, that probably either throws or adds meaningless extra failures on top of the real one.

I want to guard each nested rule with a When condition that NodeObject is not null. That keeps the top-level NotEmpty as the single reported failure for a missing object. I'm not switching the validator's cascade mode, because the nested rules are separate RuleFor chains, and rule-level cascade would not stop them anyway. I'm also not moving them into a child validator, which would be a larger restructuring. The comment needs rewording to match the new behaviour. A test should cover three things: a request with a null NodeObject yields exactly the NodeObject error and does not throw; a present object with ObjectId 0 or a negative id still fails; and an undefined TypeId value still fails IsInEnum.